After pressing OK in Setup, the main window's input labels and fields don't reflect the new column names or visibility. A renamed column still shows its old label, and a hidden column's input stays enabled until restart. Setup OK should update the main window immediately.

Setup's OK handler already pushes the hotkey captions onto Form1's ButtonX1 to ButtonX8. It updates the grid columns too, probably. But nothing refreshes Form1's labels and text boxes, which only get their text and enabled state when the form loads. CheckLabelText in Form3_Setup already does the right work for one column: it takes the label from the column header, enables the label and box only while the column is visible, and clears the box when the column is hidden. It is Private, so I'll make it Friend Shared. Form1's CheckLabels can then call it for F1–F6 and NUM1–NUM4, and handle DT1/DT2 inline, instead of duplicating the logic. Setup's OK calls Form1.CheckLabels right after the hotkey assignments and before the overwrite prompt. That way the main window updates even if nothing is written to disk.

Being Shared, the method must reference only Form1's default instance, which it already does. A test should press OK after renaming F1 and hiding F6, then assert that Label_F1 shows the new text and TextBoxX_F6 is disabled.